The spill test for SearchEconomy only covers a single country ("united states"). Users often pass a comma-separated list of countries, and nothing checks that every country's rows reach the sheet under the formula. The data case should ask for two countries and assert the combined row count and the expected country. That way, multi-country queries cannot quietly drop results.

The theory FormulaFillsTheSheetBelowItsReference runs each formula and checks three things: how many rows land below the reference, one header, and a "first" value. The SearchEconomy case today passes only "united states" for "Unemployment Rate" over 2026-10-01 to 2026-12-31. It expects 2 rows, a "Category" header and "United States". Other cases, like TERatingsHistorical with "Chile,", already send comma-separated input, but none checks that several entities add up. I extend this one case rather than adding a new test method. The harness is generic, and editing the existing InlineData keeps the formula shape the same.

Asking for "united states,germany" should give 2 rows per country under the same date range, so 4 in total. The header stays "Category". The expected value becomes "Germany". That probably depends on how results are ordered, perhaps alphabetically, or on which cell "first" is read from, and I need to check that against the assertion code. The row count is what catches a lost country. The country name shows that Germany's rows came through with the right casing even though the input is lowercase. No production code changes.